The command-line client's exit codes are referred to under inconsistent names. Some code uses one exit-code type and some another, and the names (a "transport" code, a "policy" code used for missing files, a "usage" code, a "policy denied" code) no longer match the shared exit-code set that the rest of the tool is moving to. The SSH runner should report every failure through that shared set: SSH connection, authentication, transfer and remote-command failures under the SSH error category, and missing files or credentials under the configuration category. Scripts that branch on exit codes need one consistent, meaningful classification.

The SSH runner throws `CliException` with two kinds of codes today. `ExitCodes.SshTransport` covers a host-key fingerprint mismatch, a rejected authentication, a failed connection, failed SFTP uploads and downloads, uploads and downloads to temporary paths on the connection host, a timed-out or non-zero remote command in the checked-execution helper, and unreadable or passphrase-protected private keys. `ExitCodes.Policy` covers a missing local file, a missing or directory remote path (both over SFTP and through the guest probe), and a missing private key, missing password or unknown authentication method in `BuildAuthenticationMethod`.

The problem is that these names are out of step with the exit-code set the other commands are being aligned to. The copy command is moving from `Usage` to `UsageError` and from `PolicyDenied` to `Denied`. The session command is moving from `ExitCode.Ok` to `ExitCodes.Success`. The session store is dropping the separate `ExitCode` type and now throws `ExitCodes.SshError`. If this file keeps `SshTransport` and `Policy`, the project ends up with two vocabularies, and probably does not build once those old members go. There is also a meaning problem with `Policy`. A missing local file or a missing password has nothing to do with the allow/deny policy that the copy command enforces, and reusing that name invites confusion with a real refusal.

So I map each throw by what actually went wrong. Anything where the SSH exchange itself failed or the remote side reported failure becomes `ExitCodes.SshError`: connection, authentication, fingerprint mismatch, transfer exceptions, inactivity timeout, non-zero remote status, and key-loading errors. Anything where the input or the stored host configuration is wrong becomes `ExitCodes.ConfigurationError`: absent files, a directory where a file is expected, and absent or unknown credentials. I considered keeping `SshTransport` and `Policy` as aliases in `ExitCodes` to soften the rename. That leaves two names per value and the drift starts again, so I update the call sites instead. Messages stay word for word. Only the code changes, so operators see the same text.

A few cases are borderline. A passphrase-protected key without a passphrase arguably reflects configuration, since the hint points at `host add`. Because it surfaces as a key-loading exception, I keep it with the other key-loading failures under `SshError`. The `SshPassPhraseNullOrEmptyException` catch must stay ahead of the generic `Exception` catch so the specific message still wins. A null remote exit code still reports "?" and still counts as a failure. The fingerprint-mismatch branch is tested before the authentication branch, and that order stays, so a mismatched key never gets reported as an authentication refusal.

Beyond this file, every reference to the old names has to go. That includes the other command files, the session store, and the transfer-direction rename to `TransferDirectionEnum.Upload` in the debug log. `ExitCodes` itself needs to expose `SshError`, `ConfigurationError`, `UsageError`, `Denied` and `Success`, and the old members should be removed so nothing lingers. Any documentation or help text listing exit codes still needs a look so it describes the same categories.

Tests should pin the code each path returns rather than the message. A missing local file on upload, including the guest variant, should yield `ConfigurationError`. A remote directory given to download should too, and so should an empty password or private key. A simulated connection failure, authentication exception, fingerprint mismatch, non-zero remote command and idle timeout should each yield `SshError`. A test should also confirm the messages are unchanged, so that a later edit does not silently alter what users read.